The per-matrix subscription manager only relays matrix commits to its listeners. It has no idea who is subscribed to which entity. Every entity or caller that shares a manager has to keep its own subscriber bookkeeping. Because of that, nothing can answer a few basic questions: how many subscriptions an entity still has after someone unsubscribes, whether an entity has any subscription at all, and which entities a given subscriber holds within a given context. The manager should track this centrally. Then a subscriber can be cleaned up completely, even if its entities unsubscribe during the cleanup.

Today SubscriptionManager holds only the MatrixCommitted event and its add and remove helpers, which make the listener weak. It is handed to the entities of one matrix or event, but it keeps no record of subscriptions. Whether a parameter or other subscribable is still wanted by anyone has to be worked out somewhere else, if it is worked out at all. I want the manager to be the single place that counts subscriptions for all entities sharing it.

A subscription is identified by three things: the subscriber, the subscribable, and the SubscriptionContext. I'll key a dictionary by ISubscribable. Each value is a HashSet of Tuple<ISubscriber, SubscriptionContext>. Tuple gives value equality, so one subscriber in two contexts counts twice, while subscribing twice in the same context counts once. Subscribe and Unsubscribe return the resulting count, so callers can react when an entity goes from zero to one subscription or from one to zero, without a second lookup. When a set becomes empty I remove the dictionary entry. That keeps the map from growing, and it lets IsSubscribed reduce to ContainsKey. One alternative is a reverse index from subscriber to its entities. That would speed up GetSubscriptions, but it doubles the bookkeeping and the chances of the two indexes drifting apart. I expect few subscribers per manager, so a linear scan is acceptable.

Edge cases. A null subscriber or subscribable fails through Contract.ArgumentNotNull. A null context is allowed; Tuple equality handles null items, so the null context works as a key of its own. Unsubscribing from an entity that was never subscribed returns 0 and changes nothing. Removing a pair that isn't in an existing set leaves the count as it was. IsSubscribed(null) returns false and does not throw. GetSubscriptions must return an array, not a lazy query. Callers will likely iterate it and call Unsubscribe for each entity, which changes the dictionary, and a lazy Where over it would throw mid-enumeration. The collections aren't synchronized. I'm assuming everything runs on the dispatcher thread, as the rest of the framework seems to, and that still needs a look.

The entities that currently do their own counting, probably the parameter and node implementations and the router adapter, will need to switch to these calls. Their subscribe and unsubscribe paths should use the returned count to decide when to start or stop device streaming. I'll also add System.Collections.Generic and System.Linq imports, and extend the class summary to describe the new role.

Tests should pin down several things. Counts rise and fall as pairs come and go, and a duplicate Subscribe doesn't inflate the count. The same subscriber in two contexts is counted separately. IsSubscribed turns false once the last pair leaves. Unsubscribing something unknown returns 0. GetSubscriptions returns only the entities for that exact subscriber and context, and a caller can unsubscribe from every entity in it while looping over it without an exception.